The weapon upgrade handlers for unlock, range, flip size and reload each build a click position in two steps. They first construct an empty Vector3 and then overwrite it at once with the camera's world-space conversion of the mouse position. The throwaway allocation adds noise and is the kind of redundant pattern analyzers flag. It should go as part of a wider tidy-up of redundant temporaries and casts across the scripts. Behaviour must stay exactly the same: same position, same z flattening, same coin handling.

In each of the four purchase branches of WeaponUpgrade, a local Vector3 `tmp` is created with `new Vector3()` and then immediately reassigned from `Camera.main.ScreenToWorldPoint(Input.mousePosition)`. Its z is then set to 0. The initial value is never read, so the first statement is dead. Vector3 is a struct, so nothing is heap-allocated, but the two-step form reads as if the default mattered. It is the same redundant-initialisation pattern as `Mission _mission = new Mission(); _mission = mission[index];` elsewhere, which is also being cleaned up.

The obvious fix is to declare and initialise `tmp` in one statement from ScreenToWorldPoint and keep the `tmp.z = 0` line after it. I could pull the conversion into a shared helper, since the same three lines repeat four times. But that goes beyond a pure cleanup and changes the file's shape more than needed. The other edits in this sweep are also minimal, in-place simplifications: dropping unused `go` locals, redundant `as GameObject` casts and temporaries before `return`. I will match that.

Nothing else in these methods moves. The PostEvent calls, the price checks against `menu.coin`, the coin deduction and `Data.SetValue("coin", ...)` stay exactly as they are, as do the comments about unlock pricing and reading the price before the upgrade. There are no edge cases, because the assigned value is identical. A check only needs to confirm that each purchase still spawns its effect at the cursor's world position with z of 0, and that coin totals come out the same as before.